When several Enemy09 enemies are on screen, they act as one. If one fires, the others also stop attacking for 2 seconds. If one is hit and goes into knockback, the others ignore bullets for 1 second. Spawning a new one resets the state of enemies that are already fighting. Each enemy should keep its own range, attack and knockback state so that it behaves on its own.

The range, attack and knockback flags in Enemy09Script are all static: OnRange, Attack and EnemyOnKnockBack. Every instance therefore reads and writes the same values. The attack check in Update only fires when the player is within rangeAttack, PlayerScript.ToEvent is 0 and Attack is false, so one enemy setting Attack blocks all the others for its 2 second cooldown. OnTriggerEnter2D skips "Bullet" hits while EnemyOnKnockBack is set, so one enemy in knockback makes every enemy ignore bullets. Start clears EnemyOnKnockBack, so a fresh spawn cuts short another enemy's knockback. The sibling enemy scripts are getting the same treatment. I'm making these three flags instance fields rather than adding per-instance bookkeeping next to the statics, because they describe one enemy's state and nothing should need them shared.

faceLeft and enemyDefeated stay static. Other scripts may reference them by class name, and changing them is a separate question. The comments that describe the shared behaviour need rewording. Anything outside this class that reads OnRange, Attack or EnemyOnKnockBack as Enemy09Script.X will stop compiling, so I need to search for those uses and switch them to a component reference. A test should spawn two enemies, trigger an attack or knockback on one, and check that the other can still fire and still takes bullet damage.